The command-line harness drives the app's screens and printing from a transaction JSON file, but it has no way to set up what the back office would normally replicate to the device, nor to simulate losing the network. That means offline receipt printing cannot be exercised from the harness: there is no offline receipt template and there are no item VAT percentages in the local database, and the device always looks online. I want harness commands that load a template file and a VAT file into the device database, and that switch network availability on or off. Then offline receipts can be reproduced and checked without a back office.

The harness keeps a dictionary of command names mapped to actions, such as "report", "connection" and "clear". Each action takes the argument array and calls into activity.PrintModel or a static helper. None of these touch the local SQLite data that replication fills in, and none affect connectivity. To test the offline receipt path, I need the stored system setting for the global offline receipt template and per-store, per-item VAT percentages. I also need a way to make the app believe the network is down.

I'll add a "replicate" command that takes a template file and a VAT file. I'll reuse the real repositories instead of writing SQL by hand, so the data ends up wherever the app actually reads it. The template goes through SystemSettingsRepository.SaveSystemSetting under AppSettingsKey.GlobalOfflineReceipt.ToString(). The VAT lines go through TransactionRepository.SaveItemVat. Each line is "store item percent", split on spaces with empty entries removed, so repeated spaces are tolerated. I parse the percent with CultureInfo.InvariantCulture so a decimal point works whatever the device locale is. A blank or malformed line would throw, which is acceptable in a test tool. Printing the database file path at the end lets me inspect the result afterwards.

For "network" I set ConnectivityManager.NetworkAvailable from whether the argument equals "on". Any other value means off. This needs the Android.Net using and assumes that property is settable in this build. I should check that, and also check that SaveItemVat exists with that signature. A test should replicate a template plus a VAT file, including one with a comma-locale device, and then switch the network off. It should pin down that a printed receipt uses the stored template and the correct VAT percent per item. Switching back on should restore normal behaviour.